Units heading to a destination slow down as they get close, because each frame they cover a fixed fraction of the remaining distance. They should walk at their configured speed the whole way, so arrival looks natural and travel time is predictable.

Right now the move step sets pEntity.Dir to the raw offset to the destination, with Y zeroed and destination Y mapped onto Z. It then adds Dir times Speed times 0.0001 times elapsed time to Location. Because that offset is not normalised, the step length is proportional to the remaining distance. The unit decelerates toward the target and only reaches it once IsPointAttempt accepts it as close enough. I plan to normalise inside the Dir setter rather than locally here, so every caller that assigns a direction gets a unit vector. The stale comment goes, and the temporary v can be inlined.

The setter then has to cope with a zero-length vector. The early IsPointAttempt return probably avoids that case here, but other callers need a look. With a constant step, a fast unit or a large elapsed time could overshoot the arrival tolerance, so that check needs a look too. A test should show that the distance covered per update is the same near the target as far from it, and that the unit arrives in a finite number of updates.